The cottage rental form cannot be run or tested away from the one Windows machine it was built on. Its database connection is hard-wired to a particular SQL Server host and an attached .mdf path, so it can't be pointed at a test server. Under Mono it also misbehaves: the room and reservation grids fail when they lose focus before a room is chosen, and after loading, the room box still shows the first room although nothing is selected. The form should read its connection from configuration, start with both grids empty and no room shown, and list the rooms properly.

Right now InitializeComponent sets conRooms.ConnectionString to a literal naming a workstation, an SSPI login and an attachdbfilename under the SQL Server data folder. Nothing else can host that database. The cboRoom combo is bound to the whole DsRooms1 DataSet, with DisplayMember and ValueMember written as the path "Rooms.Room". The two grids, dgrRoom and dgrReservations, are given no DataSource until a room is chosen. At the end of the load the code sets cboRoom.SelectedIndex to -1 and then sets mblnListIsLoaded.

For the connection, I'll follow the designer's own pattern. I create a System.Configuration.AppSettingsReader at the top of InitializeComponent and read "conRooms.ConnectionString" as a string. Tests and deployments can then supply their own App.config with a reachable server. A missing key will throw at form construction, so every config file used has to carry it.

For the combo, I bind it straight to DsRooms1.Rooms and use the plain column name "Room" for both display and value. Relying on Mono to resolve a dotted path through a DataSet is probably what breaks the listing, and binding to the table is equivalent on .NET.

For the grids, Mono's DataGrid fails when it loses focus with no data source. So right after InitializeComponent I give each grid an empty DataView. That is better than binding early to the real tables, which would show every room and reservation before a choice is made. Anything that later casts the grids' DataSource to DataView will then always find one.

For the combo text, Mono can report SelectedIndex as -1 after the fill while the box still shows the first room. Setting SelectedIndex to -1 and then clearing Text covers both runtimes. mblnListIsLoaded is still set after both, so the change events raised during load should still be ignored. That needs a check against the handler.

The tests should pin down these points:
- Load lists every room, in order, with SelectedIndex -1 and empty Text.
- Both grids start with empty views, and no reservations are read during load.
- Choosing a room shows just that room's row and its reservations.